Appointment-related communications can't be queued, have their results recorded, or look up a template through the proxy service. Client code for appointments, clinic hours and calendar needs to do this. Today the proxy class offers no way to reach those service operations.

The proxy class forwards each ICommonDataService member to the underlying Service. GetPhalconMessages is one example. The shared contract is gaining three operations: queueing or updating a CommunicationQueue entry and returning its ID, saving a queue entry's outcome along with the DocumentXaml that was sent, and fetching the CommunicationTemplate for a communication type and template type. Because the proxy implements that interface, it stops compiling until it provides matching members. The model-side helpers, CommunicationQueue.AddOrUpdateToCommunicationQueue and ParticipantCommunication.GetCommunicationTemplate, go through DataServicesFactory.GetCommonDataService(), so the calls probably reach the service through this proxy.

I'll keep to the existing pattern: a thin pass-through per method, each tied to its interface member with Implements, and no logic added here. Several queue fields are now nullable, and GetCommunicationTemplate may return Nothing. Both should travel through unchanged. A test should confirm that each call forwards its arguments and returns the service's result as-is, including a Nothing template. The service implementation behind Service also has to gain these operations, and that still needs a look.